The status-bar plan switcher and the 4-D simulation bar are tied to confusingly named controls. The "previous" and "next" plan buttons call full-screen and minimize handlers, and their enabled states are swapped. Previous, plan i/n and next should behave as labelled, and the simulation speed selector should drive playback.

In this file, the status-bar centering sums the widths of `_planSlideShowBtn`, `_planPhotoDropdown` and `_planPrevBtn` when they are visible. It gives `_statusLabel` half of the remaining width minus 6, with a minimum of 20. Those names alias `toolButton4`, `toolDropDown2` and `toolButton5`, and each is also aliased as `_exitFullScreenBtn`, `_tabMonitorSwapBtn` or `_minimizeBtn`. Construction uses the second set of names and wires `OnExitFullScreenClick` and `OnMinimizeClick`. The enable logic gives `_planPrevBtn` the `currentIndex < planCount - 1` check, which belongs to "next". The sim timer picks its interval from `dab.SelectedIndex` (1 maps to 200, 2 to 80), and `dab` shares `comboBox1` with `_levelCombo`.

I'll give each backing field one meaning: `_planPrevBtn`, `_planPhotoDropdown` and `_planNextBtn` for the switcher, and the sim bar names for the panel, play button, track bar and date label. Keeping aliases and only swapping handlers would leave the same trap in place. The layout sums the same three items, so centering should not change. The speed switch should read `_simSpeedCombo`, but I still need to check which control backs it and what else still uses `_levelCombo`. Tests should check that prev is disabled at index 0 and next is disabled at the last index, both hidden when there are fewer than 2 plans, and that speed index 1 gives 200.